Several local variables in the device-communication code have names that mislead the reader. In the serial send and receive code, `param` holds the whole outgoing command frame, `read` holds one received byte, and `encounteredFinalByte` is really an index. Anyone working out the framing logic gets slowed down by these names. The wanted outcome is names that say what each value holds, with no change in behaviour.

In the send path, `CommandBytesCreator.CreateCommandBytes` builds a full command frame. The result is stored as `param`, then written to `_serialPort` and logged with "W". That name reads like an argument, not the bytes being sent, so I'll call it `sendBytes`. In `ReadBytes`, each `ReadByte` result is cast to byte and stored as `read`. `read` sounds like a verb or a count, so it becomes `readByte`. The loop ends when that byte is 0x03 and `cntBytes` has reached 5 + `dataBytesSize` + 2 - 1. That value is the position of the last byte, not a flag, so `encounteredFinalByte` becomes `finalByteIndex`.

The logic stays the same on purpose. The size is still taken when `cntBytes == 4`, the yield still happens before the end-of-frame check, and the `>=` comparison is unchanged. I'm leaving the odd parts of the framing, such as a 0x03 inside the data, for a separate change. The same pass renames similar vague names in the result parsers, the temperature helpers and the block-count code. Existing read/write tests should pass unchanged: a frame that ends correctly, with and without data bytes, should still stop at the same byte.